A few story systems misbehave. When a dialogue board switches to another dialogue, the new dialogue's text does not reliably appear at the end. An outcome listed after one that closes the window makes the close throw. A destroyed object's time trigger or armed timed event still fires later. The delivery-box quest hands out its rifle-and-ammo reward again every following day and can never be completed a second time. The journal, reopened on the entries tab, should list entries added since it was last open. These break quests and flood the log, and story tests should catch them.

Start with the dialogue window. When it builds a board it destroys the old children of `dialogue`, but `currentBoardElements` keeps its entries. An outcome of type switchToDialogue calls `displayDialogue` in the middle of the outcome loop, and the new dialogue's first board starts its own elements. After that, `doColl` is still true, so the outer call goes on to start "the first element" as well, from a queue that is probably stale. That is why the switched-to dialogue's text is not reliably what ends up written. My fix is to clear `currentBoardElements` alongside the child destruction and to set `doColl` to false after the switch. The other way would be to defer the switch until after the loop, but the comment already says later outcomes refer to the new dialogue, and I don't want to change that.

The same loop has a second problem. An outcome that closes the window clears `currentDialogue`. Any outcome after it in the list then dereferences null. I'll have the loop condition stop once `currentDialogue` is null, rather than guarding each outcome type separately.

Next, timers. `EventTriggers` subscribes `checkForTime` to `Core.Controller.onUpdateTime`, and `GameEvents.fire` subscribes `checkIfWantToFire` the same way. Neither unsubscribes when its object is destroyed, so the delegates outlive the object and keep granting items. I'll unsubscribe in both OnDestroy methods, guarded on `Core.Controller` being non-null because it may already be gone at teardown. A timed event that is not `multipleFire` also doesn't need to keep checking once it has fired, so it unsubscribes at that point too. The doc comment on `checkIfWantToFire` should then say when checking ends.

For the quest, `questComplete` latches forever. The new-day handler pays out the reward whenever the flag is set, and `checkContents` does nothing once it is true. I'll reset the flag right after creating the reward, so the reward comes once and a fresh delivery can complete the quest again. The doc comment on `checkContents` also needs updating. In `Dreams`, `outcomePreset` is read without a null check just before `endDreaming`, so I'll guard that while I'm there.

For the tests, I'll add a small `addOutcome` helper that appends an outcome to a dialogue's first board. The dialogue test sets up a Trader with these changes:
- the intro is marked as already shown,
- the "work" board has no outcomes of its own,
- "favour" switches to "work",
- "bye" gets a markOnMap outcome appended, which probably lands after its existing close.

The test then checks that the current dialogue is "work" and that "forest_work_1_1" is shown. While choosing goodbye it captures `Console.Out` and asserts that no "Exception" text appears.

The timer test builds an inactive object with a time trigger thirty minutes ahead, plus an armed timed event. It destroys the object, runs on, and asserts that the nail and axe counts stay at one. The quest test calls `onNewDay` again, expects the rifle not to come back, then delivers again and expects completion. For the journal test, I'll open the entries tab first, close the journal, add an entry, and reopen without clicking the tab. The test then checks that the new entry and its day are listed. That probably relies on the journal refreshing on open, which still needs a look.